On the receipt-of-order step, the feedback entries can show up twice. If the step is selected again while the feedback types are still loading, a second load starts, and both loads can add entries. While the load runs, the current and previous feedback lists also do not exist yet, so anything reading them meanwhile gets nothing. The feedback lists should exist from the moment loading starts. Each step instance should load its feedback entries exactly once, however quickly the user moves back to the step.

Today GetFeedbackList awaits GetEntityReceiptFeedbackType and only afterwards, past the finally block, creates PreviousFeedbackList and CurrentFeedbackList when both are null. The comment there says OnSelected starts the load only while both lists are null. That guard only works once the lists exist. During the await they are still null, so a revisit in that window passes the check and calls GetFeedbackList again. ReleaseCurrentCancelationToken cancels the earlier token, but if the first call still returns data, both runs reach the fill code and the entries are built twice. Code bound to the lists also sees null for the whole length of the call.

The fix I want is to create both lists at the top of the method, before AddIsBusy and the token handling, under the same "both null" condition. The OnSelected check then sees non-null lists as soon as the first load begins, and a revisit no longer starts another one. I keep the condition instead of always assigning new collections, because replacing lists that are already bound would drop their contents. The comments move with the block and now say the lists exist even when the call fails. The comment on cancellation is shortened to match.

One edge case: if the single load is cancelled or fails, the lists stay empty, and OnSelected probably does not retry because they are no longer null. That path still needs a look. A test should call OnSelected twice before the service call completes. It should then check that the service is called once, that each feedback entry appears once, and that both lists are non-null while the call is pending.